The FileBrowseViewPresenter constructor names its view parameter and documents it as an export options view, even though it receives and stores a ucFileBrowseView. This misleads anyone reading or calling the presenter. The parameter name and its doc comment should describe the file browse view.

Today the constructor takes a ucFileBrowseView argument named p_objExportOptionView, and its XML comment calls it an "Export options reference." It then assigns that argument to objFileBrowseView. The parameter name was probably carried over from another presenter. It does not affect behaviour, but it hides what the presenter actually works with, and IntelliSense shows the wrong description. I'll rename the parameter to p_objFileBrowseView, update the assignment to match, and reword the param doc as "File browse view reference."

The type, the parameter order and the rest of the constructor stay as they are, so callers passing arguments by position keep compiling. I should still search for any caller that uses a named argument with the old parameter name, because that would break. No behaviour changes, so no new test is needed beyond making sure the project still builds.